When a geoid model has no hash, the lookup of its geoid field file uses only the stored file name. It therefore fails whenever that name is not the resolved path of the file on disk. The user then gets the "geoid model without hash" warning and the model is not used, even though the file exists. Resolving hashless models should find the existing file.

Two places in this persistence code handle a geoid model whose Hash is empty. Both pass geoidModel.FileName straight to GeoidModelManager.Instance.TryGetGeoidFieldFileInfo. If that returns false, they log Strings.GeoidModelWithoutHashIdWarning and return false. The stored FileName is probably a bare or relative name rather than the location of the file. In that case the manager cannot open it and the lookup fails although the file is present. The fix is to resolve the name first with GetExistingGeoidModelFullFileName, which I take to map a stored geoid file name to the full path of an existing file, and pass that result instead.

I change both call sites the same way so the two paths stay consistent. The warning keeps the original geoidModel.FileName, so the message still shows what was stored. I still need to check what GetExistingGeoidModelFullFileName returns when nothing matches, and confirm that TryGetGeoidFieldFileInfo then returns false rather than throwing. Tests should cover a hashless model whose file sits in the expected geoid folder but is stored by short name: it should now resolve. A missing file should still produce the warning and a false result.